In the version checker, the local variable that holds the temporary software-update XML path has a cryptic, misspelled-looking name (`temPath`). Readers can't easily tell what it refers to. It should get a descriptive name that matches the surrounding variables, with no change in behavior.

Right now the code reads `instManagerController.TempSoftwareUpdateXmlFilePath` into a local called `temPath`. If that path is non-empty and the file exists, it assigns it to `softwareUpdateFilePath`. Otherwise it falls into the else branch. The name `temPath` reads like a typo of "tempPath" and says nothing about which temp file is meant. That matters here because the variable declared just above it is `softwareUpdateFilePath`, and the two are easy to confuse.

I'll rename it to `tempSoftwareUpdateFilePath`, which mirrors both the property it comes from and the target variable. I'll use the new name in the null/empty check, the `File.Exists` call, and the assignment. It is a purely local rename. The condition, the else branch, and the result stay exactly as they are, so nothing outside this method needs updating. I should still check that the new name doesn't clash with another local or field later in the same method. No new test is needed beyond existing coverage showing the temp file is preferred when it exists.